The indexed poly curve entity, the one with a point list, optional segments and a self-intersect flag, still uses an older set of override names. These cover parsing STEP fields, writing XML, getting the core step id, building its curve, building a trimmed curve and counting list items. The other entity classes, such as the polyline and trimmed curve, now use one shared naming for these hooks. The poly curve should match them, so it fits the common parse, serialize and geometry pipeline again. Nothing it reads, writes or produces should change.

Today this class overrides parseFields, ConvertToXml, incrementSTEPNumber, Curve, Trim and numListItems. It also calls Points.GetXml when writing the Points child element. Around it, the polyline now overrides parseJObject, ParseXml, SetXML, isDuplicate and generateCurve, and calls GetXML on its points. The trimmed curve uses parseJObject and Database in place of the old accessor. So the shared virtuals are moving to one naming, and the override keywords here probably no longer bind to anything in the base hierarchy. I still need to check each base declaration to confirm the exact target names. That applies above all to parse, GetCoreStepId, generateTrimmedCurve and lineCount, since the other files shown don't use those.

The fix is purely a rename. The method bodies stay as they are. The STEP reader still takes the point list reference first, then the segment list, then the self-intersect flag, and still expects the referenced point list to be in the dictionary already. The XML writer still calls the base first, then appends Points, then appends a Segments element only when mSegments.Count is above zero. The core step id is still StepId plus the segment count. The list count is still the segment count when there are segments, and the number of points otherwise. I could add thin forwarding shims under the old names. But that leaves two parallel vocabularies and hides any override that silently stops being called, so I prefer straight renames. The override keyword then makes the compiler confirm each one lands on a real base member.

The main risk is a name that looks right but differs in case or signature. An example is SetXML against SetXml, or GetXML against GetXml on the point list. A mismatch in an override fails the build, which is good. A mismatch in a call like Points.GetXML could resolve to some other overload, so I'll check it resolves to the intended method. The generateCurve and generateTrimmedCurve signatures must keep the default null cache parameter and the same parameter order, so that callers passing t0 and t1 behave the same. Other subclasses of the same base classes also need the new names. Those are probably in the remaining files and need a look.

Tests should confirm behaviour is unchanged. Parsing a STEP line with and without segments should give the same point list, segments and self-intersect value. XML output should still contain Points and, only when segments exist, Segments. The generated curve should be a polyline when there are no segments. A trimmed curve over a parameter range should match the previous result. The step id and list count should follow the segment-or-points rule.